The report printed after a run labels each activity with the raw second token from its input line, kept in a separate list alongside the activities. That label can disagree with the activity itself, for example when no product was attached to the operation. Each output line should name the product the activity actually makes, or show "-" when it makes none.

Right now the input loop builds two lists side by side: activities, and names, which gets parts[1] for every activity. The product is only added to op.Products under a condition, but the name is recorded either way. The final loop then pairs names[i] with activities[i] and spans[i]. So the printed label is whatever token was in the file, not what the operation produces. The pairing also depends on the two lists keeping the same order. sim.Run receives activities and the customizations are applied before it, so I want to check whether anything there reorders or changes the list. If it does, the labels would drift out of line.

Instead of keeping the parallel list in sync, I'll drop names entirely and read the label from the activity: the Name of the first product's Item via FirstOrDefault. That needs System.Linq, and I'll fall back to "-" when an operation has no products. The processing ticks and span columns stay the same. A test should include one line whose operation gets a product and one whose operation gets none, and check that they print the item name and "-" respectively.